The image rotator template builds its client-side script from three local string accumulators named s1, s2 and s3. Nothing in those names says what they hold. One holds the image declarations, one holds the link targets, and one holds the numbered index anchors. Anyone reading or changing the slide-building loops has to trace each append to work out which buffer is which. That makes small edits to the rotator easy to get wrong. I'd like these buffers to say what they contain, with the generated script and markup left exactly as they are today.

Right now the method fetches the first page of image articles sized to count. It walks them with a counter i that starts at zero and increments before use, so slides are numbered from 1. For each article it appends to s1 a global imgN Image with its encoded ImageUrl as src and encoded Subject as title. It appends to s2 a global urlN Image whose src is the encoded PageUrl. If fewer articles come back than count, a second loop pads both buffers with placeholder entries using '#' and an empty title. A third loop from 1 to count appends an anchor per slide to s3, each with id ImageRotator_index plus the number and a changeimg call. Later, s1 and s2 are appended to the code builder right after the widths, heights and counts declarations.

The only problem is readability. The names s1, s2 and s3 force the reader to infer their roles from the string contents. I'll rename them after what they accumulate: images for the imgN declarations, urls for the urlN declarations, and indexLinks for the anchor markup. I'm keeping three separate string buffers instead of folding everything into the existing StringBuilder. The builder emits declarations in a set order, so a structural rewrite would risk changing output for no gain. The string concatenation and JavaScriptStringEncode calls stay as they are.

Every reference has to move together: the declarations, both appends in the article loop, both appends in the padding loop, the anchor loop, and the two code.Append calls. The s3 value is used later in the method, outside the lines I'm touching now. That use still needs a look so it gets renamed to indexLinks too, or the file won't compile. The renames also must not clash with any existing field or local named images, urls or indexLinks.

A test should pin down that the generated script and HTML are byte-identical before and after. That means checking the full-page case, the padded case where fewer articles than count return, and the zero-article case, where every slot is a '#' placeholder.